Two explanatory comments in the APED data manager node code are worded badly. One says subscriptions are removed by "nothing shown", as if describing a partial listing rather than the code. The other adds an "overwritten" claim. Both should plainly describe what the code does.

The constructor-side block subscribes `onToolbarClickEventHandler`, `OnUpdateDatabase` on `myApedDatabase.DatabaseUpdate`, and `OnDataManagerUpdate` on `myDataManager.DataManagerUpdate`. The comment above the last two correctly warns that these events keep the node alive. Its qualifier "nothing shown removes them" reads as a remark about an excerpt, not about the program. In the branch that runs when `myApedDatabases.Count == 0`, the comment says the configuration file path check result is "overwritten and never shown". The "never shown" part matches its intent. The "overwritten" part is probably not something the following code clearly does, so it risks misleading readers.

I only reword the comments: "nothing removes them" and "is never shown". No behaviour changes and no test is affected. Before stating flatly that nothing unsubscribes, I still need to search the project for `-=` on `DatabaseUpdate` and `DataManagerUpdate`. I should also re-read the rest of that `Count == 0` branch to confirm the result really goes unused.